When a burn fails today, the app still reports "Burn complete." One example is picking a file that is not a valid ISO for a blank disc. Starting a burn when no recorder is present also misbehaves instead of telling the user. Failed burns should be logged as failed, and a missing recorder should produce a clear "No recorder found." message, so users are not misled about what happened.

Right now bgwBurn_DoWork catches BurnException and IOException, shows their message and returns normally. So RunWorkerCompleted sees no Error, and it always shows "Burn complete." and logs it, whatever happened. An uncaught exception also falls through to the success path. My fix is to set e.Cancel in both catch blocks. RunWorkerCompleted then checks Error or Cancelled and logs "Burn failed." instead. It shows a message box only for an uncaught Error, because DoWork has already shown the caught ones. DoWork also reads txtIsoPath.Text from the worker thread. That is a control read off the UI thread, so I pass the path as the RunWorkerAsync argument and read it from e.Argument. The comment near the file dialog needs updating to match.

For the missing recorder, btnWrite_Click indexes recorders with cmbDrives.SelectedIndex. With no drives that index is below zero, so I check it first, show "No recorder found." and return before SelectRecorder. The existing test should be extended to pin this down. On a blank disc, selecting a non-ISO file should leave exactly one log entry, "Burn failed." Then, with TORTAREN_DRIVES pointing at an empty location and the form reopened, clicking write should surface "No recorder found."